The code still refers to the old `tortaTia` namespaces for Util, XRay.Common and Model, while it lives in the `iProCloud` namespace. These references should point at the matching `iProCloud` namespaces so that the code builds and runs against the renamed project.

This file sits in `iProCloud.XRay` but imports `tortaTia.Util`, `tortaTia.XRay.Common` and `tortaTia.Model`. It also calls `tortaTia.Util.Sql.ExecuteData` with a fully qualified name to run the grouped Image_Date / Image_Type_ID query. Other files are moving the same way, to `iProCloud.Util`, `iProCloud.Model` and so on. So the `tortaTia` references here probably stop resolving once that rename is done across the project. I swap the using directives and the qualified call to the `iProCloud` equivalents. I leave `welroRen.Control` and `MySql.Data.MySqlClient` alone, since they are separate libraries.

I keep the qualified `iProCloud.Util.Sql.ExecuteData` form rather than shortening it. With the file in `iProCloud.XRay`, a bare `Sql` could probably clash with another type of that name. The query, its parameters and the note about empty device lists stay the same. The check is that the project compiles and that the X-ray date-range list still fills as before. I still need to search the rest of the project for any `tortaTia` qualifiers left over.